Every SagaRequest subclass's static New factory repeats the same tail: subscribing the started and finished callbacks, setting the timeout option and starting the request. That duplication invites drift when one copy changes. Consolidate it so each factory only builds its own request, with behavior unchanged.

Right now RequestPvABattleInfo.New constructs the request and assigns playerId and targetPlayerId. It then adds started to OnRequestStarted and finished to OnRequestFinished, sets options to Options.Timeout, calls start() and returns the request. RequestUpdates, RequestInventoryItems, RequestPlayer, RequestLogin and RequestWaveInfo carry the identical five-step tail. I want one generic protected static helper on SagaRequest that does those steps and returns the same concrete type. That way each New stays typed and collapses to an object initializer plus one call. A non-generic helper would force a cast at every call site. An instance method would still need the caller to return the object, so the generic static is tidier.

Order matters. Fields must be set before start() runs, because start invokes OnRequestStarted and probably leads to send(), which reads those fields. The object initializer guarantees that. Adding a null started delegate is harmless, since start already checks for null before raising it. A test should check three things: the started callback fires with the request, the options equal Timeout, and per-request fields such as waveId are set before start. All the subclasses listed need the same rewrite.